The trigger events page misbehaves in a few ways. After leaving the page and coming back, checking or unchecking events in the tree acts on whether triggering was on in an earlier instance of the page, not the one on screen, so the service is updated when it shouldn't be, or isn't updated when it should. Filling in the tree labels can touch UI objects off the UI thread. If the service rejects the Set command, the exception escapes and the pending change is lost. Tree edits should follow the visible page, and a failed Set should report the error and stay retryable.

Right now, the header and child check handlers for the event tree decide whether to push a change to the service by reading this page's own TriggerEvents property. That covers the custom group checked and unchecked handlers and the per-event enable and reset paths. In the sibling page, the tree and its handlers are static and belong to the page instance that built them. If that holds here too, which is probably the case, then once the user navigates away and a new page is shown, the handlers still consult the old instance's TriggerEvents. So the decision to call SetTriggers or ResetTriggers follows a page nobody sees. The local MfEventTriggers array is always updated, so only the immediate service call goes wrong. I'll check how this page's tree is created to confirm.

The fix that matches the sibling page is to read the flag from MainWindow.CurrentPage. I'll use a safe cast, (MainWindow.CurrentPage as TriggerEventsPage)?.TriggerEvents == true, rather than a hard cast. If the current page is something else, or null during a transition, the expression is false. The change then stays local and is applied later by Set, which is the same behaviour as having triggering off. A hard cast would throw inside a check handler instead. I'm not trying to make the tree per-instance; that would mean reworking how it is shared, and a narrow fix to which page gets read is enough.

The label loop walks item.Items.OfType<SortableCheckBox>().AsParallel(). That lets PLINQ workers enumerate a WPF ItemCollection, and those objects have thread affinity. The loop body also sets child.Content on each check box, and parallelism gains nothing for a handful of items. I'll materialise the sequence with ToList() so everything runs on the UI thread, and do the same in the sibling builder.

In the Set command, ResetAllTriggers, SetTriggers(MfEventTriggers) and SetTriggersForCustomEvents run unprotected. A service failure throws out of the handler, which probably skips SetIsRunning(e.Command, false) and InvalidateVisual. I'll wrap the three calls in a try and keep their order, so the custom per-event triggers still go after the reset. In the catch, I'll set TreeViewChanged back to true so the Set command stays available for a retry. It is probably cleared earlier in the handler; I need to verify where. Then I'll show a MessageBox owned by MainWindow.WindowInstance, using RTX64Exception.GetExtendedExceptionMessage and the page Title. The SetIsRunning and InvalidateVisual lines after the try will then run on both paths. One edge case: if ResetAllTriggers succeeds but SetTriggers fails, the service is left cleared. Keeping TreeViewChanged true lets the user push the full state again.

Tests should cover three things. First, build the page, navigate away, show a fresh page with triggering on, check an event, and confirm SetTriggers is called; with triggering off, confirm only the local array changes. Second, make the subsystem throw from SetTriggers during Set, and confirm an error is shown, TreeViewChanged is true, and the command's running state is cleared. Third, a CurrentPage that is not a TriggerEventsPage should make no service call and throw nothing.